The operator base class cannot be trusted to be fully built. Its limits service and products repository stay null unless a subclass remembers to assign them, and the system info passed to the constructor is thrown away because every caller must set it again in an object initializer. It also stores inputs as the concrete compressor input type, not the operator's own input type, and it still depends on the database context and on namespaces that are being moved into a shared abstractions layer. Constructing an operator should yield a complete object whose inputs keep their real type.

Today `Operator<TInput, TOutput>` takes `IDbContext` and a `RefrigerantSystemInfo` through its primary constructor. It declares `LimitsService` and `ProductsRepository` as plain public fields that the constructor never touches, so they are null unless a derived class assigns them. `SystemInfo` is marked `required`, which forces every object initializer to set it again and overwrite the constructor value. The extension helpers work around this by building the operator and filling `SystemInfo` in an initializer, treating the system as a single product for the total nominal displacement. `CompressorSystemInputs` is typed as `IEnumerable<CompressorSystemInput>` and the norm conditions as the concrete `SystemConditions`, even though the class is generic over `TInput`.

The root cause is that construction is split between the constructor, a derived class and an initializer at each call site. I want the constructor to be the only place where dependencies come in. Limits service and products repository become constructor parameters that feed the fields directly. Since they are no longer optional, I drop `IDbContext` from the operator and let the repository and limits service own data access. I could keep `required` on `SystemInfo` and let the extensions keep setting it, but then every new caller must repeat the displacement logic. It belongs with the derived operator, which knows its system's product, so I make `SystemInfo` a plain init property that the derived constructor assigns.

Using `TInput` for the stored inputs and `ISystemConditions` for the norm conditions lets the operator carry specialised input types without casting, which fits the generic `ToOperator<TIn>` and `ToDefaultOperator<TIn>` helpers. The imports move to the `Abstractions` namespaces and `Domain.Results`.

One edge case is that `SystemInfo` now has no default. A derived operator that forgets to set it leaves it unset, and the compiler no longer catches that. So I need to check each subclass, starting with `CompressorSystemOperator`, now generic over its input, and confirm its constructor fills it. Other callers of the old constructor, the DI registrations and anything that still reads `DbContext` from an operator also need a look and probably need updating.

Tests should check that an operator built through the extension helpers has non-null `LimitsService` and `ProductsRepository`, and that `SystemInfo` is populated with the same values the initializer used to give. They should also confirm that `CompressorSystemInputs` keeps the exact derived input instances passed in, and that the report calculation still runs end to end without a database context.